Several test classes in the test suite (ManualRegTests, LayerTests, SurveyTests, ServiceAccessTests, and probably others) each carry their own private copy of the same helper. It starts a test core, connects it to a URI as the farmer user, and waits until the machine reports Connected. The copies are nearly identical, except that ServiceAccessTests also takes a user and password. I want one shared way to get a connected core, with optional credentials, that every test class uses. That way the connect-and-wait logic lives in one place and new plugin tests don't paste it again.

Today each test class defines a private static ConnectTo(uri). It calls TestCore.Start(), opens a StateRecorder on core.Machine, calls core.Machine.Connect with "farmer"/"farm123", and then blocks on states.WaitFor(SystemCoreState.Connected). The StateRecorder is disposed before the CoreManager is returned. ServiceAccessTests has the same body but with user and password parameters defaulting to those values. The duplication is the whole problem. If the login flow or the wait condition ever changes, every copy has to be found and edited, and they could drift apart.

TestCore already owns Start(), so the natural home for the shared helper is a static Connect method next to it. It should take the ServiceAccessTests signature: uri, plus user = "farmer" and password = "farm123" as optional parameters. Callers that pass only a URI keep the farmer login. ServiceAccessTests can still pass "guest"/"guest" or the theory's user and password. A base test class was another option, but these classes don't share a base, and a static on TestCore needs no change to their hierarchy. The body stays exactly the same: start, record states, connect, wait for Connected, return the core. Callers chain .PluginHost.Get…Plugin() off the result, so the return type must stay CoreManager.

Edge cases carry over unchanged. "demo" is passed as a URI just like a server address. Two tests call StartDataPoll before connecting, and the order is preserved because only the call target changes. Once every call site uses TestCore.Connect, the private helpers go away. Any using directives for StateRecorder or SystemCoreState in those files may become unused, which is worth a look. No new test is needed. The existing supported-state, demo-mode and polling tests already exercise the helper, and they should pass exactly as before.